Tagging the note grid breaks in ways that stick. If a cell has a bad beat count, such as "c4x" with no number after the x, the error is not reported, and the shared prepare semaphore stays taken, so later tagging, preparing or playback hangs. After tagging finishes, the piano key buttons stay disabled, and only Play and Prepare come back. Empty note cells are not skipped either. I want a bad cell to be logged while the app keeps working, the keys to be usable again after tagging, and the test drawing button to clean up after itself.

In the tagging routine, preparesemaphore is awaited before the loop over dataNotesGrid1.Rows, and it is released only after that loop ends normally. int.Parse on the text after 'x' throws for input like "c4x". That exception leaves the loop with the semaphore still held. The outer try has only a finally, so the buttons come back and the folder reloads, but the exception itself probably escapes the handler without being logged. Any later WaitAsync on the semaphore then blocks. I'll wrap the loop in its own try/finally that releases the semaphore, and add a catch on the outer try that passes ex.Message to errorlog. The existing finally keeps doing its cleanup. I'm keeping the release next to the wait instead of moving it into the outer finally, because the outer finally also runs when the exception happens before the semaphore is taken. Releasing there would then over-release it. Playdirectionprocess holds the same semaphore and gets the same try/finally treatment elsewhere, so an exception during playback can't block tagging either.

The note check reads notes != null || notes.Trim() != "". For any non-null string that is always true, so empty cells are never filtered out. I'll change it to &&. That way an empty or blank cell skips the note handling, and the null check still guards the Trim call.

buttonEnable collects only buttons where Enabled is true and then sets them to ttt. A call with false disables the keys. A later call with true finds no enabled-false buttons to flip, so the keys stay off. I'll change the filter to pick the buttons whose Enabled differs from ttt, which makes both directions work. The summary comment needs updating too. PlayBtn and PrepareBtn are still set by the callers. In button3_Click_1, the Graphics from CreateGraphics and the Pen are never disposed, so I'll give both a using declaration.

Tests should check several things. A beat count that isn't a number should produce "Input string was not in a correct format" in errortxt, and tagging should still work afterwards. After tagging, every piano button should be enabled again. Playing a one-row grid runs past the rows and fails, and a later tag pass should still reach the "setbuffer ======" output, with Prepare still finishing. That last check only passes if the semaphore was released on the failing path.